The spreadsheet readers each hard-code the "dd.MM.yyyy" pattern when they turn date cells into text. This happens in both the ClosedXML path and the ExcelDataReader path. The date format should be defined once so every reader produces the same canonical date text and cannot drift apart.

Right now the ClosedXML cell conversion formats dates with a literal "dd.MM.yyyy" in two branches. The first is for cells whose DataType is DateTime. The second is for numeric cells that IsDateCell marks as date-formatted, which are read through DateTime.FromOADate. The ExcelDataReader value conversion repeats the same literal in its DateTime case. Three copies of one format string can quietly diverge. Dates are probably compared or parsed later, so any drift would mean the same spreadsheet gives different text depending on whether it is .xls or .xlsx.

I'll point all three sites at SollavikText.CanonicalDate. The other reader needs a using for Sollavik.Models. While I'm in OpenSheets I'll shorten System.IO.Path to Path. That only works if System.IO is imported in this file, which I still need to check. The output stays the same as long as the constant holds "dd.MM.yyyy". A test should feed a native date cell and an OLE serial cell through both readers and check that they give identical strings.